When a sample run cannot open a session with the ERP, the report configuration page gives no sign of it. The failure is only written to the console, the loading state never ends, and the rows from an earlier run stay on screen as if they were the new result. The sample run should instead show an error message explaining that no session could be opened, end its loading, and show no rows. Sessions that were opened should also be closed even when report generation fails partway.

In the sample run path, session creation sits in its own try/catch that only writes `ExceptionCreatingSession` to the console. Execution then goes straight on to build a `GarpSocket` from `_sessioninfo.SessionId`. If the create call failed, `_sessioninfo` is probably null or has no id. The socket constructor, or the dereference itself, then throws out of the method. So `loading = false` is never reached, `rawResults` keeps the previous run's data, and nothing tells the user what went wrong. In the other method, the one using a `using` block around the socket, `DeleteSession(session)` runs only on success, so an exception inside `RawReportAsync` leaves the session open.

I'll wrap the sample run's body in an outer try/catch rather than adding an early return after the inner catch. That way every failure, whether from a missing session, the socket or `RunReportAsync`, takes one path. I check `_sessioninfo?.SessionId` explicitly and throw with `ErrorCreatingSession`, so the message the user sees is meaningful and not a null-reference text. The catch deletes the session, sets `rawResults` to an empty instance so no stale rows get built, and posts a snackbar prefixed with `SnackbarException`. `loading = false` follows the block either way. `DeleteSession` may now receive null or a session without an id, and I still need to confirm it tolerates that. For the other method, a try/finally around the `using` block is enough to guarantee the delete.

A test should run a mapping first so rows exist, then make `/session/create` fail and click "Generate from a sample run". It should assert that the last snackbar is an error reading "The sample run failed: no session with the ERP could be opened.", that `loading` is false, and that no rows remain.